The dental chart screen (DMF) no longer fits the chart controls, pane items and patient view model it works with. It calls chart members, item-type values and plan and prescription lookups that probably no longer match, and it has no loaded handler, even though the data-reload event and the unload cleanup both expect one. As a result, the charts, findings list and gallery are never bound to the patient, and diagnosis requests are not wired. The screen needs to build and work against the current APIs again, and its host pane needs a way to save pending changes when the dental tab is left.

The constructor already subscribes `MH.DataReloaded` to `DMF_Loaded`, but that method does not exist. `DMF_Unloaded` detaches `ShowDiag` from both charts, and its comment says those detaches must stay balanced with wherever `ShowDiag` is attached. Nothing attaches it now. So I need a single routine that runs both on the control's Loaded and on every reload. It should bind the patient into the charts and lists and attach `ShowDiag`. Its parameters have to be `(Object, EventArgs)` so one method can serve both the routed Loaded event and the plain reload event. I still need to check that it is hooked to Loaded, in the XAML or elsewhere, and not only to the reload.

Because the routine runs again on every reload, it must not pile up subscriptions. I'll remove `ShowDiag` from `TM1.DiagnosisRequested` and `TM2.DiagnosisRequested` before adding it back, which keeps exactly one handler on each chart. It also returns early when `DataContext` is not a `PXVM`, so a reload during teardown or before binding does nothing. Inside, it calls `LoadDefaults`, sets `TM2.CurrentPatient`, and binds `BiasListBox` to the chart's findings. `GallaryListBox` gets the patient's pictures with those marked `Deleted` left out, each wrapped in `NotesHelper.imgtoPassOut`.

The other failures are mismatches with the current members, so I'll adapt to what the controls offer rather than bring the old names back. Rebuilding `TM2`'s drawing goes through `ClearBiasAndReBuild`, and it gets its collections through `BiasCollection` and `DHBiasCollection`. The latter is fed from `DenHistory.Items`, the same source `TmAdv` uses for its History-mode list. The toggle switches between `ShowTMP` and `ShowTM` instead of showing and hiding a toolbar. `TM1` is a `TmAdv`, and its `RefreshChart` now takes a plan, so I leave `TM1` alone and keep driving it through `TrtPlan`, whose setter redraws it. Plans are read from `PXOPSDATA.TreatmentPlans.Items`, the same collection `TmAdv` uses for its latest plan.

The pane items now expose `OpsItemType`, and the old Treatment kind corresponds to `PXItem_Type.Bias`, so the carousel selection maps Bias to the current view and `OpsmanagerViewToggle` maps it to `MToggleBtn`. The diagnosis pane opens `DiagTreatControl`. Prescriptions are requested with the `Patient` object instead of the `PDXNC` number; I should confirm that `GetPresc` accepts that in its third argument.

Two small members are still missing. The first is a routine that shows a temporary, unsaved plan: `TM1` at 0.2 opacity with `NoPlansFlag` visible, and back to full opacity with the flag collapsed otherwise. Its name, `PXZ`, is unclear, but other code probably calls it by that name, so I keep it. The second is a public `SaveData(sender, e)` for the host pane to call when the dental tab is left. It calls `DB.SaveChanges` only when `PXOPSDATA` is not Nothing, so leaving the tab before a patient loads does nothing. I'd rather not save on every edit here, because the pane decides when a save happens.

Tests should check these points. Loading and then reloading several times leaves exactly one `ShowDiag` call per diagnosis request. After unload, no call happens at all. A non-`PXVM` DataContext leaves the bindings untouched. Deleted pictures never appear in the gallery. `SaveData` with no patient is harmless. With no plans, the transition-completed path shows `NoPlansFlag` and checks `MToggleBtn`. Each item type opens the right toggle, with Bias mapping to the current view.